When editing an attenuation model's integer or real-valued parameter, the text box accepts anything: letters, decimals where a whole number is needed, or values outside the parameter's limits. The user should be warned, with the parameter's name and its allowed range, so bad values are noticed before they reach the model.

The double-valued parameter control already has a handler that runs a validation routine when focus leaves the box and discards its result. Neither that class nor the integer one has the check behind it. Each class needs its own private check, because the parse differs. For integers I use Integer.TryParse, which rejects text such as "3.5" as well as overflow. For doubles I use Double.TryParse. Both then compare against min_value and max_value, inclusive at both ends. I wrap the limits in CDbl because their declared type is unclear to me, and that keeps the comparison numeric. On failure I show an exclamation MsgBox naming parameter.Name and the range, and return False.

Since the leave handler discards the result, the user is warned but focus is not held. Whether the integer control wires up a similar handler still needs a look. Parsing follows the current culture, so the decimal separator depends on locale. A test should cover both boundaries being accepted, one step outside being rejected, empty text, and non-numeric text for each class.